The range editor's minimum and maximum choice buttons ("-Infinity", "Infinity" and the plain value options) respond only to a mouse press. Keyboard users cannot pick an option with the keyboard, because nothing happens when a focused choice is activated that way. A press with any mouse button, including right-click, also switches the choice, and so does a press that the user drags off and releases elsewhere. The choices should respond to a normal activation, by mouse or keyboard, in the same way as other buttons. Each minimum pair and each maximum pair should still allow only one selection at a time.

Right now each of the four choice buttons, _choiceMinimumNegativeInfinity, _choiceMinimumValue, _choiceMaximumPositiveInfinity and _choiceMaximumValue, has AutoCheck off. Each is wired to its On…Click handler through MouseDown. The handlers then set the checked state through the Sync methods, and that keeps each pair mutually exclusive. MouseDown is the wrong trigger. It fires on any mouse button at the moment of the press, so a right-click or a press that is then dragged away still changes the choice. It never fires for keyboard activation, so a user who tabs to a choice cannot select it.

Click is the event that covers these cases: a left-button release over the control and keyboard activation of a focused control. So I want each button to subscribe to Click instead. Because AutoCheck stays off, the control still does not toggle itself, and the Sync methods remain the only path that changes checked state. The mutual-exclusion rule holds. The summary comment on InitializeComponent mentions MouseDown, so I will update it to say Click.

The handlers have the MouseEventHandler signature, and Click supplies plain EventArgs, so they cannot be attached to Click directly. I could change the four handler signatures. But they are probably referenced elsewhere, and changing them would mean checking every caller. The lighter option is a small anonymous delegate for each Click that forwards the sender and passes null for the mouse arguments. That only works if none of the handlers read their event-args parameter, for example to check the button or position. I still need to confirm this for all four, because a dereference would throw. Since this code sits in the designer-generated region, the designer may also rewrite or dislike the anonymous delegates when the form is next edited. It is worth checking that it still loads.

A test should check several things. Pressing Space on a focused choice selects it and unchecks its partner. A right-click leaves the selection unchanged. A left click still selects the clicked option. After any sequence of selections, at most one button in each of the minimum and maximum pairs is checked.